Our string extensions can only strip characters from the ends of a text, not a whole substring. Code building lists such as "1,2," needs to drop a trailing or leading separator string, including repeats, with optional culture or case handling. We want string-level start and end trimming.

The built-in TrimEnd and TrimStart take characters, so passing "ab" trims any 'a' or 'b' rather than the sequence. Callers probably work around this by hand with EndsWith and Substring. I'll add TrimEnd(string, StringComparison) and TrimStart(string, StringComparison) extension overloads next to the existing helpers such as IndexsOf. Each loops while the text still ends or starts with the piece and cuts it off, so repeats like ",,," all go. The comparison defaults to Ordinal to match normal string semantics. Because the parameter is a string, these overloads don't clash with the framework's char overloads, and existing calls that pass chars should keep binding to the built-in ones.

A null or empty source comes back unchanged. An empty trim must return early, since EndsWith("") is always true and the loop would never end. Tests should cover repeated separators, a source made only of repeats (the result should be empty), the OrdinalIgnoreCase option, and a trim longer than the source.